When a profile is changed, the eight systems' next stakes are refreshed by eight near-identical calls spelled out in this module. The same refresh should happen through one shared path, so that adding a system or changing how stakes update means editing one place, not eight.

Right now the profile-change routine in changingprofiles calls updatenextstakes eight times. Each call passes a system name, that system's variables, its selectedplan and its flag, with 0 as the last argument. The comment above them says these calls must come after the getsettings loads, because each one reads the selected plan from the system variables. This list can drift away from any other place that refreshes all stakes. I'd rather route it through a single mainscreen.updateallstakes routine, which I still need to write or check, than keep a loop or array here, since the refresh of every system belongs with mainscreen.

The ordering has to stay the same. The call must still come after the settings loads and before prepareraces. It should also keep passing 0 and the matching flag for each of System1 through System8. A test should load a profile with different selected plans and check that every system's next stake reflects its own plan after the switch.